The player's seat information at a fishing table is being reorganised, and the network message handler still passes the seat number around as if its type needed forcing into an int. Wherever the handler updates a player's coin display or plays fish-death animations for the local player, the seat index should pass straight through from the player's table info. The code should stay consistent with how it already handles bingo, compile cleanly against the reworked seat info, and keep the behaviour of coin updates and fish-death animations unchanged.

In netManager, four call sites pass `mGameInfo.UserGameInfo.DeskIndex` with an explicit `(int)` cast. Three go to `GameScene.updateUserInfo` for coin changes: after the own delta coin, after a user-data request updates `CoinCount`, and after a bomb award. The fourth goes to `animationManager.getInstance().handleFishDead`. A few lines away, `mGameInfo.handleBingo` already receives `DeskIndex` with no cast, so the handler is inconsistent with itself. The per-table player info is now a small class whose `DeskIndex` is a `byte`, filled from `MinaUserOfDesk.zuoweihao`. A byte widens to int implicitly, so these casts no longer do anything.

I'm dropping the casts instead of keeping them as harmless noise. An explicit cast on this value is risky: if the seat type changed again to something wider or unsigned, `(int)` would quietly truncate or reinterpret it instead of letting the compiler complain. Passing the value directly means any mismatch with the parameter types of `updateUserInfo` and `handleFishDead` shows up at compile time. I still need to check that those methods take int or another type a byte widens into. I believe they take int, since the old code cast to int for them. Seat numbers fit easily in a byte's 0–255 range, so the widening conversion loses nothing.

The same reorganisation touches other places. For example, the special battery enum now lives under `Defines`, and the game state is called `OnLoading` rather than `OnLoadScene`. So I should compile the whole project and look for any other leftover casts or uses of `DeskIndex` that assumed the old type. A test, or a manual check in a table, should confirm two things. First, the seat index that reaches the coin-change UI update and the fish-death animation equals the seat the server assigned. Second, the local player's coin label and death effects still land on the correct seat.